A delivery truck sent before the scene has faded in does not arrive properly, and the next truck sent afterwards can fail to come as well. Gifts tapped early in a session should still be delivered, and every later delivery should work too.

Right now OnFadedIn sets sceneFadedIn only inside a condition, so a vehicle that was waiting for the fade can clear waitingForFadeIn and still believe the scene has not faded in. I will set the flag unconditionally whenever the fade arrives. The stop animation is scheduled from tween.Duration(), which probably does not give the real drive time when the move starts through the deferred path. Since the drive takes the start-to-hotel distance divided by speed, I will compute the delay from those values directly. This way it no longer depends on the tween's state.

OnDestroy removes only the "SceneFadedIn" listener. The toHotelMessage, atHotelMessage and leaveHotelMessage handlers stay registered on a destroyed vehicle, so a later broadcast probably reaches a dead object and breaks the next truck. I will remove all three there. A test should hold the fade back, tap a gift, then broadcast the fade, and check that the box appears and clears after "BoxClick". It should then send a second gift and check that it is delivered too.